The client's connection handshake hardcodes a padding size of 1024 in several places: the buffer size, the write offset and the read offset. If the server's padding size ever changes, the client silently goes out of sync and the flag exchange breaks. The client should always use the same padding size the server does.

In the handshake the client rents a blob of 1024 + 16 bytes. It writes clientFlags at offset 0, then writes them again starting at offset 1024, followed by the text length and the other fields. After reading the server's reply, it reads flags from 1024 and from 0 and ORs them. That one padding size is literal in three places. The server side probably defines the same layout, and since the two must agree byte for byte, a duplicated magic number is fragile.

I'll have the client use the server's padding size through Server.InitPacketPaddingSize, which needs to exist as an accessible constant on Server. I prefer referencing the server's value to adding a client-local constant, because a client-local constant would just restate the problem in a new spot. The + 16 tail stays as it is. The comments that mention 1024 and 1040 will read as illustrative. A test should check that a client and server complete the flag exchange, and ideally that the buffer size follows from the shared constant.